The 3D series rendering and hit-testing code is full of explicit casts that convert values to the type they already have: float pixel coordinates cast to float, a double size cast to double before dividing, a hit-test coordinate cast to float next to an uncast use of the same value. The noise makes the few conversions that matter, such as double world coordinates narrowed to float, hard to spot, and analyzers flag them. The same clean-up is under way elsewhere in the charting library. Please remove the redundant casts here without changing rendering or hit-test results.

Three places in this series class build SharpDX values from projected pixel points. The line world matrices are filled from m_pointsInPixels with SharpDX.Matrix.Translation. The bounding-box loop builds a Vector3 translation from the same array. The line hit test builds pt1 and pt2 from pointsInPixels. Each of them casts .X, .Y and .Z to float. Neither the translation method nor the Vector3 constructor has an overload that takes doubles, so those components must already be float. The casts do nothing and can go.

The bounding-box loop also writes minVector and maxVector as half of m_pointStyle.m_size.m_dWidth, m_dHeight and m_dDepth, negated for the minimum. Each size value gets a (double) cast before it is divided by 2.0. The name suggests the fields are double. Even if one of them were float, the division by the double literal 2.0 widens it anyway, and negating a float is exact. So dropping the inner cast cannot change the result. The outer (float) cast stays, because that is a real narrowing into the Vector3 fields.

The point hit test checks that x and y fall inside the rectangle num5..num5 + totalPointWidth and num6..num6 + totalPointHeight. The same condition already compares num5 <= x without a cast and then writes (float)x in the next comparison. That mix suggests x and y are float and the casts are leftovers. I still need to confirm their declared type before removing the casts. If either were double, the bare comparison would happen in double rather than float, and a point exactly on an edge could flip. The inclusive <= bounds must stay exactly as they are, and so must the first-hit loop order that the comment depends on.

I am keeping every cast that does real work. The world coordinate from ConvertSeriesValueTo3DWorldCoord is a PointDouble3D, so the (float) casts on point.X, point.Y and point.Z before Vector3.Distance stay. The same goes for the float narrowing of the half sizes. I am not going to shuffle any arithmetic into a different order. In the annotation code the casts removed sit in expressions that already mix double operands, so the promotion still happens. The XY series drops a (BitmapFrame) cast on a null argument and int-to-float casts in OrthoOffCenterLH. Those are the same mechanical kind, but each needs to be checked for overload ambiguity. A bare null only compiles if the call is not ambiguous.

The other edge cases are simple. The index loops, iPointCountTemp and indexCount, are untouched. NaN and infinity pass through unchanged, because no conversion was happening in the first place. The comment noting that m_points is indexed by the bounding-box index and not by the pixel point's Index still describes the code. I am not fixing that mismatch in this clean-up.

Since the intent is no change in behaviour, the tests should compare outputs before and after. For a sample 3D point series, the line world matrices and the bounding-box min, max and translation vectors should match bit for bit. Hit tests should return the same point for clicks inside a marker, exactly on its rectangle edges and just outside it. They should also return the same line segment and closest distance for clicks near a line.